Clicking Excluir ano fiscal currently asks for confirmation and then permanently deletes the selected year's data. The year-deletion routine is being reworked, so until it is finished the menu item should do nothing: no prompt, no deletion and no reload of the year list.

Today mnuExcluirAnoFiscal_Click shows a Yes/No MsgBox naming "LivroCaixa" plus anoSelecionado. On Yes it calls ExcluirAnoFiscal, then UpdateMultiLivro, and resets mnuAbrirMultiLivro.SelectedIndex to indexAnoMultiLivro. ExcluirAnoFiscal is being rewritten at the same time. It stops dropping the EntradaSaida, Saldo and SaldoAnterior tables for the year and instead deletes livro rows for that year, with the year passed as a parameter. Its checks against the current year are not being touched. I don't want the menu driving a routine whose behaviour is changing underneath it.

I'll empty the handler body but keep the Sub and its Handles clause, so the designer wiring and the menu item stay as they are. I won't remove the menu item itself; that is a bigger UI decision. The existing test Excluir_ano_fiscal_apaga_so_anos_passados clicks the menu and expects the tables to be gone, so it has to be removed. If a replacement test is wanted, it should check that clicking changes nothing: the year's tables remain, the year list is unchanged and anoSelecionado is unchanged. No dialog should appear either.